Tapping an arrow on a SwipeChanger fires its forward or reverse callback the moment the tap is registered, before the touch has been released or any frame has run. This does not match the real input flow. The callback should fire only after the full touch sequence finishes and the following frames are processed, and a disabled changer must never fire it.

Right now the test calls UICamera.Tap on the right arrow and checks straight away that forward is 1. That only passes because the tap handler calls the callback synchronously. I want the tests to drive a realistic sequence instead: the tap, then a touch Began and a touch Ended through Host, then frames through Host.RunFrame. The key assertion is timing. Forward must still be 0 after the first frame following the release, and become 1 only after the second. That stops the changer from quietly going back to firing inside the tap call. Reverse stays 0 throughout.

The disabled case needs the same full sequence, so I'll put tap, touches and two frames into a small static helper. Otherwise a deferred callback could slip through on a later frame without the test ever noticing. The enabled case keeps the steps inline because it has to assert between the two frames. SwipeChanger itself has to change to defer the callback. Host probably needs Touch and RunFrame support, and I still need to check that on the Host side.